The geometry types carry a layer of alias members with opaque names next to their real API: Bounds, Rect2 and probably Quad. Code such as this drawing element calls the alias names, so readers have to look up what each call means. We want those alias layers gone and every caller using the canonical members. This element must keep working exactly as now. Its default shadow, tint and shadow interpolation, attribute 13 and 14 read, write and default checks, and its sizing to the texture must all behave the same, so saved data and animations are unaffected.

This element keeps a Tint and a Shadow of type Geometry.Bounds. It refers to Bounds only through alias names. ilm gives the default shadow, and it is used in the field initializer, the constructor, Expose and IsDefaultAttribute. ine interpolates in Lerp, ini reads attribute 14 and inh writes it. On the texture side, it reads the texture's Rect2 with ikf and ikh to size the element and to test whether the size already matches the texture, and the assignment goes through Size.iiq. In Bounds, ilm forwards to Empty, ine to Lerp, ini to Deserialize5 and inh to Serialize3. In Rect2, ikf forwards to GetWidth and ikh to GetHeight. Removing the alias blocks means every one of these calls stops compiling.

The fix is to call the canonical members directly: Bounds.Empty, Bounds.Lerp, Bounds.Deserialize5 and Bounds.Serialize3, Rect2's GetWidth and GetHeight, and Assign on Size. I could keep some friendlier aliases that Bounds also offers, such as Default, Read or Write. They are being removed too, so switching to them would only move the problem. Because each alias is a plain forwarder, this is a rename with no change in behavior. Serialize3 returns a bool that the call in GetAttribute ignores, just as the call through inh did, and the method still returns true afterwards. Lerp still takes Shadow by out and both endpoints' Shadow by ref. It still runs only when both ends are StyledElement, as the comment there says.

Other callers of the removed members elsewhere in the project need the same treatment. RectElement is being moved over in the same way. Quad probably loses its aliases too, which is why the call to iiq on Size has to go, and any other users of iiq still need a look. The code and tests should be searched for every removed alias name. Some Bounds members, such as the imo overloads for points and for four floats, are outside this element's use.

A test should show that nothing observable moves. A fresh instance and one after Expose both report attribute 14 as default, and their Shadow equals Bounds.Empty. Writing attribute 14 and reading it back gives the same bounds. Lerp between two StyledElements with different shadows yields the same Bounds as calling Bounds.Lerp directly. Sizing from a texture makes the size-matches check return true for that texture's width and height.